Several magic numbers in this file are written in a base that hides what they mean. The year offset reads as 0x7d0 when it means 2000. The time-field length in the record parsers reads as 0x13 when it means 19, even though the nearby comment and the length check speak in decimal. One device command frame is written in decimal while the other frames are in hex. Readers have to convert numbers in their heads to check the BCD date packing and the line slicing. Each number should read in its natural base, and behaviour must stay exactly the same.

The two clock-setting routines build a BCD year byte from now.Year by subtracting 0x7d0, then packing tens into the high nibble and units into the low one. The comment above explains this with decimal examples, such as 31 years past 2000 giving 0x31, and says it only fits 2000–2099. Yet the constant it describes is in hex, so a reader has to confirm that 0x7d0 is 2000 before trusting the arithmetic. I'll write 2000 in both places. The value is identical, so the packed byte doesn't change for any year, including the edges the comment mentions.

In the two record-parsing loops, each line is sliced as a 10-character card code and then a time taken with line.Substring(10, 0x13). The guard beside it checks line.Length < 29, and the comment says "19-character time (0x13)". The parenthetical exists only to translate the hex. If the call uses 19, the comment can drop it, and 10 + 19 = 29 lines up visibly with the length check. I'm not changing the guard. The second parser, near the get_cardType lookup, uses the same Substring call, and it needs the same edit so the two don't drift apart. I'm not adding a named constant for 19 or 2000. The values appear only a few times, and the comments already explain them, so plain literals are the smallest readable fix.

The command buffer { 220, 120, 208, 197 } in the acknowledgement routine goes the other way. Protocol bytes elsewhere in the file, such as the 0xd0, 0xa3, 0xd7, 0xbc header, are in hex. Writing this one as 0xdc, 0x78, 0xd0, 0xc5 makes frames comparable at a glance and matches how bytes would look in a serial capture. I'm converting each value exactly and not reading anything into what the sequence means.

Nothing should change at runtime, so a test should pin that down. A check can build the clock frame for a fixed date, such as a year in the 2030s, and compare buffer[4] with the expected BCD byte. It can also feed a 29-character line to a parser and assert that row.time is the 19 characters after the card code. Finally, it can assert that the command frame bytes equal the decimal values they replace. Other files don't need to change.